Returning a device to the customer from the delivery form does not act on the warranty ticket the user is looking at. The service call always receives ticket number 0, so the return never applies to the real ticket. It should target the current ticket.

When the user confirms "Bạn có muốn trả máy cho khách.", the handler calls Commond.g_Client.f_TraKhachHang. For the ticket argument it passes Convert.ToInt32(0), a hard-coded zero. The server is therefore asked to return ticket 0 instead of the ticket open in the form. The result check afterwards treats "1" as success and "0" as already returned, and that feedback probably doesn't match what the user expects for their ticket.

The form already holds the ticket number in SophieuBH, so I pass Convert.ToInt32(SophieuBH) in that argument. Everything else in the call and the result handling stays the same. I still need to check how SophieuBH is set, because Convert.ToInt32 will throw if it is empty or not numeric, and null would quietly become 0 again. A test should open a real ticket, confirm the return, and check that the service receives that ticket's number and that the ticket's status changes.